The app's service layer talks to its horoscope, atlas and chart-calculation back ends through addresses that all start with plain "http://". Those literals are written out separately in each request helper, including the form posts, JSON posts, the place, state and country lookups, and the birth-data listing. We want every one of these calls to use HTTPS instead. Platforms increasingly reject or warn about cleartext traffic, and one request going out over plain HTTP while the rest use HTTPS is easy to miss. The paths, query strings and request bodies must stay exactly as they are.

Each method in this service class builds its endpoint from a string literal with the scheme baked in, then passes it through clsSetting.getServerUrl. There are two calculation-side and development-side base hosts. The methods use them in different ways: HttpWebRequest.Create with the path appended, HttpClient with a BaseAddress plus a relative path, GetStringAsync on a full URL, and new Uri on a URL that already carries a query. Getplaces picks between two literals depending on getcountries. No shared constant exists, so each of these sites is its own decision point.

The need is simple. Every one of these literals says "http://", and we want all traffic over HTTPS. There is no other protocol logic in these methods. Method, content type, body encoding and the appended auth_token() result are independent of the scheme. So the change is only the scheme prefix, and the path and query parts stay identical.

I considered pulling the base hosts into a constant, or letting getServerUrl rewrite the scheme centrally. Either would reduce duplication. But I don't know what getServerUrl does with its input. It may swap hosts for a configured server or pass the string through, and it still needs a look to confirm it doesn't key on an "http://" prefix. If it does, the new literals would quietly skip its rewriting. Folding a refactor into a protocol switch would also make this harder to review. The sibling classes that call clsApi.webResponsePost and PostApijson use the same style of inline literal, and the defaults on PostApijson, PostApijson2, rootUrl_KPS and rootUrl_bd are changing the same way. So I'll keep to literal edits and leave consolidation for later.

Edge cases are few but real. The servers behind these hosts must actually answer on HTTPS with a certificate the device accepts. If one of them doesn't, that helper will start throwing. Several methods wrap the call in try and return an empty string or a default, so a TLS failure would look like "no data" rather than an error. The BaseAddress values keep their trailing slash, so the relative paths like "atlas/getall?country=india" still resolve under the host root. Query values such as place and country are concatenated unescaped, as before. The scheme change does not alter that. Redirect behaviour from http to https on the server side no longer matters once the client asks for https directly.

Beyond this file, every other hard-coded endpoint in the app has to move at the same time. That includes the sync and category calls, the wartime check, the save-update call, the exception logger, the auth call and the default rooturl parameters. Otherwise some flows would still go out in cleartext. After editing, I'll search the whole project for any remaining "http://" literal aimed at our services. Any platform setting that allowed cleartext traffic probably exists to support these hosts and should be reviewed next.

A test should pin down that every URL these helpers build starts with "https://" and keeps the same path and query as before, including both branches of Getplaces. Where getServerUrl can be exercised, it should also check that the result is still a valid absolute Uri with the HTTPS scheme. An integration check against the development servers should confirm that the place lookup, state list, country list and the birth-data listing still return parseable JSON.